The settings dialog does not keep its colour lists between two openings. The helpers that save and load settings objects as XML cannot handle a dictionary, so those lists never reach the file and come back empty. Saving and loading a dictionary should work, and an unreadable file should still just return nothing rather than crash the dialog.

SerialiseObject and the matching load helper both go through XmlSerializer. XmlSerializer rejects any type that implements IDictionary, and the colour lists are dictionaries. Only InvalidOperationException is caught on load, so it returns null when the file is bad in a way XmlSerializer reports. I could wrap each dictionary in a serializable list of pairs, but that pushes a conversion onto every caller. It is simpler to branch inside the helpers. On save, when the object is an IDictionary, I write it with DataContractSerializer through an XmlWriter. On load, I test typeof(T) with IsAssignableFrom, because no instance exists yet, and read it back with the same serializer. Everything else keeps the existing XmlSerializer path.

The new path can fail in new ways. DataContractSerializer throws SerializationException, and a corrupt file can throw XmlException. So I widen the catch to cover those two along with InvalidOperationException, and every case still returns null. The missing-file check still returns null first. This needs using System.Runtime.Serialization. A test should save a colour dictionary, load it back and compare the entries. It should also feed a garbled file and expect null, and check that a non-dictionary object still round-trips as before.